An HttpMsg cannot say through its constructor whether it should show the network wait: isNetWait is never set there and stays false unless assigned later. Its second argument instead lets a caller skip the reply's common response, which should always be applied before the action's handler runs.

Right now the HttpMsg constructor takes a handleCommonResponse flag that defaults to true and exposes it as HandleCommonResponse. The sender reads that property and passes it as the third argument when it builds the HttpCallback, next to dispatch for both success and failure. The public isNetWait field is never touched by the constructor, so every message starts with it false. I want the common response applied on every reply and the constructor's optional second argument to set isNetWait instead, defaulting to true.

I will drop the HandleCommonResponse property and stop passing it to HttpCallback. That relies on HttpCallback's third parameter being optional and defaulting to applying the common response, which I still need to check. Any caller that passes false positionally would quietly switch from skipping the common response to suppressing the wait, so I need to review every call site. A test should show that a default-constructed HttpMsg has isNetWait true, that passing false sets it false, and that a dispatched reply always has its common response applied.